Printing a memory module model that has an empty or non-numeric module type crashes with a NumberFormatException, and even a freshly constructed default module cannot be printed. Such modules should instead print normally, with their type shown as "UNKNOWN", so one bad or missing SPD value does not break the whole summary output.

Right now toString in CpuIdSpdModuleXmlModel runs moduleType through Integer.parseInt straight inside the switch. A null type skips the lookup and leaves the label empty, but the default constructor fills every field with empty strings, so parseInt("") throws and a default module cannot be printed at all. Any non-numeric value from the data fails the same way. I don't want to change the default constructor to use null, because other code may rely on those fields not being null, and only the type field is the problem. So I'll put the parse in a small private helper that catches NumberFormatException and returns -1. The switch then maps -1 through its fallback branch, which I expect gives "UNKNOWN". I still need to confirm that the default branch really sets that label, and that -1 is not used by any real case (the cases shown start at 1).

Null keeps its current behaviour, an empty label. I'll update the class doc comment and the inline comment so they describe the new behaviour instead of the exception. Tests should check three things. A default-constructed module prints without throwing, with "UNKNOWN" as its type. A value like "abc" gets the same label. A valid code such as "9" still yields the DDR3 summary from the doc example.